When the importer builds contacts from mails, it creates every contact unconditionally, so importing the same sender twice produces duplicates. Callers need a way to pass in a duplicate check that can replace or skip a contact before it is made. Imports without a check should behave as they do now.

Today the importer class has nested event-arg types such as the one carrying SenderAddress and MailsCountEventArgs. It has no point where a caller can look at a contact before it is created. I want the run to keep the check it was started with, as a private Action field, and to call it through a small OnCheckDuplicate helper. When no check is set, the null-conditional Invoke does nothing, so every contact is still made. I chose a stored delegate over a public event because a run has exactly one checker, and that checker must be able to change the item it receives.

The item class carries the Contact, which the check may swap, or drop by clearing it. It also carries the MailBody for matching and an AskRefresh flag. The start-of-run code still has to set the field, and the creation path has to call OnCheckDuplicate and respect a null Contact. Tests should cover three cases: with no checker, all contacts are created; a checker that clears Contact skips creation; a swapped contact is the one that gets saved.